In the beach handball table console, every goal counts toward the scorer's total, but none of them is tied to the set in which it was scored. When the table is imported into the match sheet, the per-set goal counts of each player are wrong, and so are the set scores that the sheet computes from them. Goals should be credited to the set that was running when they were scored.

Today the goal handlers on Form_FeuilleTableBeach call memoJprec.AddBut() and AddBut7m() with no argument. Those are the regular goal, the two-point goal (ButtonBut2), the golden goal and the seven-metre. So the player control only knows a total. The current period lives in FeuilleTable.DataReel.periode, and it is never passed along. I will make each handler pass that period into AddBut and AddBut7m so the control can keep a count per set. This is cleaner than trying to rebuild the split afterwards from the action log. The player control's signatures, and probably the export of per-set goals and the sheet import into buts2, still need a look.

The test should reach a real second set. I plan to set DataReel.TempsMatch to one second before Duree_periode * 60 and then invoke the private IntervalleTempo by reflection, so the period changes over. Then I select the player and score one goal. The running score should rise by one and still be there after the console reopens. After import, the player's total should rise by one and buts2 should equal 1. Label_P2_Rec should also match sc_per_rec(1), which shows the sheet recomputes its set scores from the imported goals. The edge case is the last tick, where the goal must not be credited to set one.